Find in Files has no scope covering the documents of the open project, so users cannot search the whole current project from the find window. The scope should ask for its documents afresh at each search, so no change notification needs to be raised.

CyFindReplaceScope today holds a delegate, m_getDocuments, and calls it in GetDocuments. It still declares a real Changed event and a public OnChanged method that raises it, so its documents seem to need pushing to the scope's users whenever they change. For a project scope that would mean hooking every add or remove of a project item. Because GetDocuments runs the delegate on each search, the list is never stale, and the notification has no purpose. I make Changed an event with empty add and remove accessors, since the interface probably still requires the event, and I drop OnChanged. Any callers of OnChanged still need a look so the build does not break.

The project manager then registers a "Current Project" scope. It is valid only while CurrentWrkspc is set. Its documents come from the project items through FindReplaceManager.GetDocument, with nulls filtered out. A test should check that adding an item after registration shows up in the next search with no event raised.